The export and statistics code is cluttered with casts that change nothing: explicit conversions to the type a value already has, or to the type the call would pick anyway. They make the code harder to read and draw style warnings. Remove them without changing any exported or computed values.

In the export code, the default branches call SqlHelper.ObjectToString with the fallback written as (string)null. The integer branch calls cell.SetCellValue((double)lvalue) inside a check that keeps lvalue at or above -(1 << 29) and below 1 << 29. In the statistics code, the result of SqlHelper.ObjectToLong is cast to long before it is stored in a long. These casts seem to have been added by hand, not because the compiler needed them. Dropping the long cast is trivial. Dropping the double cast relies on the implicit conversion from long to double picking the same SetCellValue overload. The range guard also keeps that conversion exact.

The risky one is the bare null. If ObjectToString has another overload whose second parameter is a reference type, the call becomes ambiguous or binds to a different method, so I need to check its overloads before removing the cast. A build confirms that the bindings still resolve. A test should pin down that null database values still export as the same fallback text, and that small integers still land in cells as the same numbers.